After a heap string is overwritten under its existing id, storing the original text again can return that same id, whose content is now different, so callers may read the wrong text. Separately, setting the heap root page's most-recently-used page appears to disturb its checksum. Both need to behave correctly so stored books stay consistent.

Today StoreString(text) deduplicates: storing a string that is already present returns its existing id, which the test relies on for ids[7]. StoreString(id, text) replaces the content behind an id. My guess is that the dedup lookup still maps the old text to that id after the overwrite. A later StoreString(strings[7]) then returns ids[7], and it now loads "other". I would drop the stale mapping when an entry is overwritten, rather than re-reading and checking the content on every dedup hit. The fix belongs where the data changes, and the lookup stays cheap.

The test should pin down three things. LoadString returns "other" after the overwrite. Storing the old text again yields an id different from ids[7]. That new id loads the original text. For HeapRootPage, I suspect MruPage and Checksum share storage in the page layout. A fresh root page should report Guid.Empty for MruPage, and setting MruPage should leave Checksum unchanged and read back the same value. Whether books written with the old layout need handling still needs a look.